In CashDisplayPanelController, the field that holds a cash change made while the panel is inactive is named `_value`. The name says nothing about its role. Rename it so that its job, buffering an amount to animate when the panel is re-enabled, is clear to anyone reading or extending the class. Behaviour must not change.

Today, when cash changes while the panel's game object is not active in the hierarchy, the amount is added to `_value`, because an inactive object cannot start coroutines. OnEnable then checks that field, runs ShowCoroutine with the total if it is non-zero, and resets it to zero. The generic name `_value` hides this. It reads like the displayed cash amount, when it is really an accumulated change that has not been shown yet. I'm renaming it to `pendingChange`, which describes what it holds. I'm not restructuring the deferral logic.

This is a pure rename of a private field. The only uses are the accumulation in the inactive branch and the three references in OnEnable, so nothing outside the class should need touching. It fits the other local renames going on nearby. Behaviour must stay identical. Several changes made while inactive still sum into one replay, and a net-zero total still skips the coroutine. A test can check both cases: several changes while disabled start a single ShowCoroutine with their sum on enable, and a zero net change starts none.